The generic repository's insert currently writes every mapped column into the INSERT, including columns the database is supposed to generate itself, such as identity keys. Entities with an auto-generated key therefore either fail to insert or send a placeholder value. After the insert, the entity also never learns the value the database assigned. Inserting entities with identity columns should leave those columns for the database to fill, and the generated value should end up on the entity so later code can use it.

Today the pending insert action builds its column list from lstColunas, the mapped properties computed once in the static constructor. It sends a value for each of them through Contexto.Executar and then calls Ler(pEntidade). Nothing looks at DatabaseGeneratedAttribute, so an identity column gets whatever the property holds. Usually that is zero. Ler then works from that wrong key too, since it probably reads back by key.

I'll compute lstGeradas alongside lstChaves in the static constructor: the columns marked DatabaseGeneratedOption.Identity. In the insert I leave those out of both the column list and the @p parameters, and number the parameters over the remaining columns. With no generated columns the statement runs through Executar as before. Otherwise I append RETURNING with the first generated column's name and read the value with Contexto.Consultar<long>(...).First(). I then convert it with Convert.ChangeType to the property's type and set it on the entity before Ler runs, so the read-back uses the real key. RETURNING works here because the SQL already uses double-quoted identifiers, which suggests PostgreSQL. Doing it in one round trip avoids a separate currval or max query, and a max query could pick up another session's value.

Edge cases: only the first identity column is returned, which is fine for single-key tables. Reading it as long and converting it covers int and short properties. A nullable int property would probably break ChangeType, so I need to check that entities don't declare it that way. Tests should pin down three things: an identity-keyed entity inserts without the column in the SQL; its property is filled with the database value afterwards; and entities without identity columns behave exactly as before.